The startup tests do not cover two things that matter to users. The first is upgrading. Someone moving from an older ezMailer version may have an ezMailer.db3 whose Settings table has no Delivery, NonDelivery or Read columns. Startup must still reach the main window, and those columns must exist afterwards. The second is window state. When the window was saved maximized and is later restored to normal, it should come back at its remembered position, not a default one.

The startup test builds a fresh config directory with MakeDatabase, runs the app, and checks that the splash and main window appear and that MainModule.cnl points into that directory. Because the database is always the current schema, an older file missing the receipt columns is never exercised. I'll reproduce an old database by opening the freshly made file and dropping Delivery, NonDelivery and Read from Settings before startup. That is simpler than keeping a second builder for an old schema. After startup I'll run a query over the live connection that names all three columns. If any column is still missing, it fails with an error, so it only passes once the startup code has restored them. I assert a count of 0. That probably holds because the rows have no values in the new columns, or because there are no rows; I still need to confirm which against what MakeDatabase inserts. This also needs a check that the startup path actually adds the columns, rather than only reading them.

For the window test, the existing case only proves that ReadINI brings back FormWindowState.Maximized after SaveWinState(0). The restored bounds also need pinning down. I'll set the form back to Normal, show it, and assert its location is (40, 30). That is probably the position stored earlier in the same test, and I'll verify it matches the saved values.